In frmSokinrule, the tax-category checks that make the tax rate and tax amount cells read-only don't hold up. Rows with category 0 or 1 (non-taxable or tax-inclusive) should lock both cells. Category 3 (tax amount only) should leave the amount editable. Rows should get the editing state their category calls for.

Right now each row's category cell goes through com.FncConvZeno, and the result is tested with .Equals against plain Integer literals 0, 1 and 3. FncConvZeno probably returns a Decimal, or an Object boxing one. If it is the Object form, Equals compares a Decimal against a boxed Integer. That returns False even when the values match numerically. The ReadOnly branches for categories 0/1 and 3 would then probably never fire, and the cells keep whatever state they had.

Changing the literals to 0D, 1D and 3D makes both sides Decimal, so Equals compares by value however the call resolves. I prefer this to rewriting every test with =, because the same .Equals pattern runs through the other forms, and typing the literals is a small, uniform edit.

The same fix belongs in frmSokinrule's other category branches (2 and 3), in frmKaiyakuEnt's zero-amount skips, and in frmKanrizyoho. Calls to a bare FncConvZeno without the com. prefix still need checking; they may return a different type.

A test should load rows with categories 0, 1, 2 and 3 and assert the ReadOnly flags on cells 3 and 4 for each.